When one task in a batch fails during data collection, whatever it half-changed stays tracked on the shared ErpEntities context. The next task's SaveChanges then writes those partial changes too. A failed row should leave nothing behind, so later successes don't carry stray writes from failures.

The batch opens one ErpEntities context and loops over the rows of dt. Each row gets its own try/catch. The catch only reports progress with the UniqueId and the exception message, and then the loop moves on. The existing comments already admit the problem: tasks read in the loop stay tracked, so each SaveChanges flushes changes left on earlier tasks, and entities changed by a failed row are never detached. A row that throws after modifying entities, but before or during its own save, leaves those modifications pending. The next row's SaveChanges commits them, or fails again because of them.

Making a new context per row would be a larger restructuring of a loop that runs over two thousand lines. Instead I call db.DiscardChanges() at the top of the catch, before reporting. That helper probably lives elsewhere on the context. I still need to check that it exists and that it detaches added entities and reverts modified and deleted ones. I also update both comments so they describe the new behaviour. A test should make one row throw after modifying an entity, then confirm the next row's save doesn't persist that modification.